When a fitter is refitted and the new fit fails, Fit returns false, but the fitter still holds Parameters and RSquared from the earlier successful fit. Callers can then evaluate or invert a stale curve against the new data range. A failed fit should leave no usable parameters. The 5PL fitter also accepts a negative asymmetry G that the optimizer only ever scored as a clamped value.

Right now Fit in FiveParameterLogisticFitter stores _signals and _concentrations before it checks the fitted parameters. Parameters is set only at the end of a successful fit, so every path that returns false, whether a caught exception or a rejected parameter, leaves the previous Parameters and RSquared in place. I'll clear Parameters to null and RSquared to NaN right after the arrays are stored. Every early return then leaves the fitter in an unfitted state. I'm doing this in each fitter rather than in the base class, because several fitters return early before storing the arrays, and I want those input-validation rejections left alone.

The rejection check also tests Math.Abs(G) against 1e-6 and 1000. That lets a negative G in that range pass, even though Evaluate5PL clamps G, so the optimizer never actually scored that value. I'll test G itself so that negative values are rejected. A test should first fit good data, then refit flat, noisy data in which the optimizer ends at a negative G. It should assert that Fit returns false, that Parameters is null, and that RSquared is NaN.